In the order-annulment test, the scripted answer to the MessageBox accepts any message at all. If AnularOrden shows the wrong box, such as an error instead of the "suspended" notice, the test still passes. The test should check that the message is the expected one.

Today Dialogos.Mensaje only queues an action that sets DialogResult on whatever MessageBox opens next. The test that annuls with "No vuelve" therefore cannot tell the expected notice apart from some other box. The message text is already read through the msgbox_text field in the "no se esperaba" failure path. I want Mensaje to take an optional texto and throw when the box's text does not contain it. The empty default keeps existing callers unchanged, since every string contains "". Moving that lookup into a shared Texto function avoids repeating the reflection. I use a substring match rather than exact equality, so the test doesn't break on punctuation or wording around "suspendido".

The throw happens inside the handler that runs from Application.Idle. It probably doesn't reach the test thread the way I want, and I still need to check that. At minimum, Durante should catch exceptions and record ex.Message in fallas, so a bad message becomes a listed failure rather than an abort. In this test I pass texto:="suspendido". If AnularOrden shows some other message, the test should now fail and report "el mensaje dice: " followed by that message's text.